Some TrueType fonts come up with a missing or garbled family or style name in the theme creator. When a font's name table holds Unicode-platform records, their text is decoded wrongly. When Macintosh records with high name IDs, such as variation names, come before the Windows records, the Windows names are never read at all. Family and subfamily should be read correctly from these fonts.

The name-table loop reads each TT_NAME_RECORD and breaks as soon as uNameID exceeds NameId.SampleText. The comment claims records are sorted by name ID, but they are sorted by platform first. A Mac record with ID 256 therefore ends the loop before any Windows record (platform 3) is reached, and family and subfamily stay unset. Switching break to continue skips only that record and keeps reading the later platforms. That fixes the bug and costs little, because the loop already reads each record's header before checking its name ID. Separately, CalcEncoding returns Encoding.Unicode for PlatformId.Unicode. That is little-endian, while Unicode-platform name strings are UTF-16 big-endian like Windows ones, so it should be Encoding.BigEndianUnicode. I'll update both comments to match.

The loop bound is i <= uNRCount, which looks off by one. I'm leaving it alone here, but it deserves a look. For the test, I'll write a synthetic font file with an empty OS/2 table and three name records: a Unicode family "Test Sans", a Mac ID-256 record "Weight", and a Windows subfamily "Bold". It should assert that Family and SubFamily come out as ("Test Sans", "Bold"). That covers both the decoding and the skip-instead-of-stop behaviour.